Across the data-access services (radio artists, music, books, video, utilities), each async method awaits `request.GetResponse()` into a throwaway local and then returns that local. The repetition adds noise. Each method should simply return the awaited response, with no change in behaviour, so the services read consistently.

Each radio artist method (search, featured, station tracks) builds an endpoint, wraps it in a `PlacesRequest<T>`, and awaits `GetResponse()` into a variable named `response`. It then returns that variable and does nothing else with it. Sibling services repeat the pattern with locals named `tags`, `videos` or `tracksResponse`. Collapsing the pair into `return await request.GetResponse();` keeps the same semantics. I keep the `await` instead of returning the task directly, because dropping async would change where exceptions surface. One comment says failures from `GetResponse` propagate to the caller through the returned task, and keeping `await` inside an async method preserves that.

Nothing else in the bodies changes: the endpoints, request types, and unvalidated page and query arguments all stay as they are. The same edit has to be applied to every data-access service that uses this pattern, so the code stays uniform. Existing tests that check each method returns the document from `GetResponse`, and that exceptions still come through the task, should pass unchanged.